Routing a request fails with an exception on inputs that are legitimate. This happens when the routing answer has no departure item (no item without a stop id), when the scheduled stops' costs add up to zero, when the total distance is zero, when a stop's orders are worth zero, or when an answer item points at a stop that is not in the request. Each of these cases should produce a normal answer. Shares and percentages that cannot be computed should come out as zero, and an unknown stop should get no hours.

The cost distribution step finds the departure item with `Find` on a null or zero `ID_PONTO_PARADA`. It then spreads that item's `CUSTO` and the total toll over the scheduled stops, in proportion to each stop's share of `custoTotalProgramado`. Afterwards it zeroes the departure item's cost and percentage. The code's own comments say where this breaks. If no departure item exists, `pontoPartidaZero` is null, so reading its `CUSTO` in the loop throws, and so does the final reset. If the scheduled costs sum to zero, `item.CUSTO / custoTotalProgramado` throws `DivideByZeroException`.

The other spots fail the same way. `CalcularTempoPorPontoParada` divides each stop's `DISTANCIA` by `resposta.DISTANCIA_TOTAL`, so a zero total distance throws. When each stop is built for the map response, `PERCENTUAL_CUSTO_SOBRE_VENDA` is `CUSTO / VALOR_PEDIDOS * 100`, so a stop whose orders sum to zero throws inside the try. The catch logs that exception and rethrows it. In the receiving-hours pass, `PONTOS_PARADAS.Find` can return null for an item whose stop id is not among the request's stops. The code right after reads hours from that stop, which probably fails on null.

I don't want to reject these answers up front, and I don't want to invent values. A departure item that is missing simply means there is no departure cost to spread, so that stop's contribution is zero. When the total is zero, a proportional share has no meaning, so each stop gets a share of zero. In the cost loop, a zero share also means no toll and no departure cost is assigned to that stop. The rounding difference against `CUSTO_TOTAL` is still added to the last scheduled stop. I keep the departure-item reset, but only when the item exists. For the percentage over sales I test `VALOR_PEDIDOS > 0` and not `!= 0`. A sum that is zero or negative then reports 0, which is probably the more sensible reading of "cost over sales". For the unknown stop I return early from the per-item body, which looks like a lambda over the items, so that item is skipped and gets no hours. I don't fall back to some default stop.

Each comment that currently says "throws" has to be rewritten to describe the new outcome, or it will mislead the next reader. The comments that are still accurate stay as they are. Other parts of the project may have the same kind of assumption about a departure item or nonzero totals. The test helpers that build a routing answer probably need options for leaving out the departure item and for setting the distance per stop, so these paths can be driven. That still needs a look.

Tests should cover each case on its own. One answer has no departure item, and routing should still succeed with a sensible total. One has zero distance, and each stop's time share should be zero. One request has a stop whose orders are worth 0, and its percentage over sales should be 0. The other stop's percentage should still be computed normally. One answer has an item whose stop id is not in the request, and the call should complete without throwing. Where possible, a test should also check that the stored answer's item costs still sum to `CUSTO_TOTAL`, because the leftover-difference step depends on that.